On the challan revision screen for a revised 24Q, a user can type employee rows on the salary tab, such as a new employee with salary and tax. If they then switch to the challan tab and back before saving, the typed rows are lost, because the form reloads the return from the store. The unsaved edits should survive tab switches and be saved when the user clicks Save. Today this silently drops data.

At present sicTabControl sets button visibility and, whenever the challan tab becomes selected, calls RetrieveData without any condition. RetrieveData decides which return is being revised, then loads and binds it, replacing whatever the grids hold. That reload is the cause. Any row typed into dgvSal on the salary tab is discarded the moment the user looks at the challan tab, even though they have not saved or cancelled. One option is to stop reloading on tab selection entirely. But the reload probably keeps the challan view current in other cases, for example after a save, so I'd rather keep it. I'll guard it with the form's existing ControlsChanged flag so it runs only when nothing is unsaved. When edits are pending, the grids stay as they are and Save persists them. I also need to update the comments on RetrieveData and sicTabControl so they describe the new condition. I'm assuming ControlsChanged is already set by salary-grid edits and cleared after a save. That needs a check, or the guard will either never fire or always fire.

The test seeds a filed quarter-4 24Q with one salary row, opens FrmTds_ChllnRev and selects the salary tab. It types a new employee E2 with 300000 salary and 10000 tax, selects the challan tab, then the salary tab again, and saves. It should pin down that no errors are raised and that the stored revised return holds exactly one E2 row with Sal_Amt 300000. Message boxes raised during the tab switch or the save have to be answered automatically.